In the Toshiba post-processor, a circular move currently writes its via point only into the move line ("MOVEC P[n]"). It writes no pose into the data section. The generated program then refers to a point number that has no coordinates, so the circular move cannot run on the controller. Both the middle point and the end point of an arc should each get a full data line with position, orientation and configuration. Tool-frame handling should work the same way it does for other points.

Right now the circular-move output splits on PointManager.IsArcMiddlePoint. For the middle point it writes "MOVEC P[n]" with no newline, and the end point's branch then completes that line with " P[n] WITH WORK = WK…". All of the pose work sits only in the else branch: PathPointFrameInUserFrame, the optional ToolFrameExtraRotation, MatrixToEuler, and the formatted POINT line written to DataSection. The comment there even says the middle point gets no data line. That is the bug. The middle point's P number appears in the move statement but never gets defined in the data section.

The fix is to move the pose computation and the data-line write out of the else branch so they run after the if/else for both kinds of arc point. The move-line text stays exactly as it is, and so does the unterminated Write for the middle point. Only the data output changes. I could copy the block into the middle-point branch instead, but one shared block avoids duplicating the format string and the tool-rotation logic. It also keeps the two points formatted the same way.

Some things still need a look. PointNumberInProgram has to differ between the middle point and the end point. If it is advanced somewhere other than this method, I need to confirm that it increments per point, so each data line matches its own P reference. FormatRobotConfiguration must also make sense for a via point. A test should run an arc through the processor and check three things. There should be two POINT lines, one per arc point, with distinct numbers. Those numbers should match the two P references in the MOVEC line. The middle point's coordinates should reflect its own frame, including the extra rotation when EnableToolFrameExtraRotation is set.